The app stores the account password in the local database exactly as the user types it, and the password screen unlocks by comparing against that plain text. The saved password should no longer be readable from the database. Unlocking must still work for new passwords and for passwords saved before this change, so existing users are not locked out.

Today the update method for the app settings row writes email, password and subscription straight into appModel, and the capture-password page checks the typed text with a plain equality against the stored password column. I want the stored value to be a salted PBKDF2 digest instead. I'll use Rfc2898DeriveBytes.Pbkdf2 with SHA256, 100000 iterations, a random 16-byte salt and a 32-byte output, and keep it in one self-describing string: a "pbkdf2" tag, the salt and the hash, separated by '$' and Base64-encoded. That way no schema change is needed, and the verifier can get the salt back from the stored value.

Rows written before this change still hold plain text. So the checker treats any value that doesn't split into three parts starting with "pbkdf2" as legacy and compares it directly, which copes with a null stored value too. For hashed values it hashes again with the parsed salt and compares using FixedTimeEquals. The capture-password page must call this helper rather than using ==. The sync test can no longer expect the literal password back. It should assert that email and subscription are stored unchanged and that the stored password does not contain "Secret123".